While checking whether a player already appears in the all-star sub pitcher list, the loop overwrites the `card` variable that the surrounding code probably still relies on. The card data used after the check can then be wrong. The check should leave it untouched.

Right now the inner loop over `nSubCount` entries calls `tblPlayerCard.FindFromTBL` on each `I.m_SubPitcherList[idx, j]` with `out card` until a match breaks it out, comparing `Findcard.m_PlayerUID` against it each time. `card` is a method-level local declared next to `Findcard`, and the enclosing code probably uses it for the current entry. After this loop it no longer holds that entry. It holds whichever sub pitcher card was looked up last, or whatever `FindFromTBL` leaves behind. That is the cause: one variable is doing two jobs. The duplicate-detection result itself (`bFind`) is still correct.

I'll declare a separate `BPlayerCard subCard` beside the other card locals and use it only for the sub-pitcher lookup and UID comparison. Re-fetching `card` after the loop would also work, but it costs an extra lookup and stays fragile if someone adds another use. When `nSubCount` is zero nothing changes. A test should pin down that after the duplicate check runs against a non-empty sub list, `card` still refers to the card it held before the check, and that `bFind` behaves the same as before.